Opening a box, with or without an application ID, creates a ThreadContext before calling OpenCore. If OpenCore throws, that context is never released, so each failed open leaks a dedicated native thread. A failed open should clean up after itself and still surface the original exception.

Both open paths build a ThreadContext, call OpenCore(tc, ...) and only then hand tc to CryptoboxManager.CreateOpenedBoxInstance, which probably takes ownership of it. The comment says every native call for a box runs on that one thread, so the context holds real resources. When OpenCore throws, for example on a bad password or a missing box, nothing owns tc and nothing disposes it. I don't want a using block, because on success the context has to outlive the method. So I'll catch around OpenCore only, dispose tc and rethrow with a bare throw, which keeps the original CBIOSException and its stack intact.

I'll leave CreateOpenedBoxInstance outside the guard. Whether it can fail after taking ownership still needs a look. A test should open with failing conditions and assert that the same exception escapes, and ideally that the thread context was torn down.